The test environment for draneFen can start the program and reset its data, but that is not enough for the new job and screen tests. Tests need to re-read data that another connection wrote without the seed data being rebuilt. They also need to drive the UI the way a user does: call private event handlers, find private controls by name, hover over a particular grid cell, and raise On… events. Startup should happen fully once, before a test class first touches the main module. The seed insert for the package table should no longer depend on its column order.

Today Env keeps one flag, mbStarted. Prepare only builds the seed data when that flag is false. The real launch waits for the first Start, which creates frmMain through My.Forms and shows it. Every later Start clears Messages, Answers and mActions, rolls back, closes and reopens the databases, and pumps. So the data is created in the test class constructor, but the program only comes up inside the first test. The comment already warns that the first touch of mdlMain creates frmTop and runs the program through frmMain's Load → Main. That is fragile: anything in a constructor or early helper that reaches mdlMain before Start would run startup at the wrong time, so Prepare itself has to launch the program.

I will make Prepare key on whether mfrmMain is Nothing rather than on a separate "started" flag. On the first call it builds the data, gets frmMain, shows it and pumps, so Load → Main finishes inside the constructor. The first Start must not then roll back and reopen a database that was just opened on fresh data. I will use a one-shot mbJustStarted that Prepare sets and the first Start clears, skipping the reopen branch that time only. Every Start after that still reopens as before. The other option is to keep launching in Start and only tighten the comment, but that leaves startup depending on the order tests touch module state.

Some tests write through a second connection, such as Exec on LpVal.mdb, and then need the program to see the rows. Start would re-create the data and lose them. So I will add Start_KeepData. It rolls back gclsDbCyvirel, closes and reopens with G_MdbOpenClose, begins a new transaction, refreshes frmTop and pumps. It does not touch the data, and unlike Start it does not clear Messages, Answers or mActions. That matters if a test queues dialog handlers before calling it.

The tests also have to reach the UI without changing the product's visibility. In a separate Ui module I will add frmMain_ for the My.Forms instance and CallPrivate, which invokes a non-public instance method by name. Ctl(Of T) will do a recursive Controls.Find and take the first match. Raise will find a non-public On… method whose parameter accepts the runtime type of the EventArgs and invoke it. MouseAt will sweep OnMouseMove across the grid, every 4 px across and 2 px down, until MouseRow and MouseCol match the wanted cell. The step sizes are a guess at the smallest useful granularity. If the cell is off-screen or smaller than the step, the sweep ends without a match and does not fail, so the test's own assertion has to catch that. Ctl throws an index error when the name is missing, which is acceptable in a test.

The Cyvirel_PackageStand seed row is positional. Probably the table's columns no longer line up with the values, so I will name PStandCode, pName, pStand, pUnit, Price, PriceKen and PriceKei explicitly. The other seed inserts stay positional.

Tests should check that the first Start after Prepare returns the shown frmMain with the user indexes already loaded, and that later Starts still reset the data. They should also check that a row written over another connection shows up after Start_KeepData and is not wiped. Raise, for example "OnDoubleClick", and MouseAt should lead to the same handler effects a real user action would have.